The rule-to-script builder in the BP service is hard to follow because two local variables have names that say nothing about their role. One holds the quote character that wraps a rule value in the generated VBScript condition. The other is the XML element that records each attribute's generated variable name on its rule node. I want both renamed so their purpose is clear to the next person who edits this method. The generated script and the XML must stay exactly the same.

The method walks the rule nodes. For each attribute it declares a VBScript variable and stores that variable's name in a new "Variable" child element on the node. Right now that element lives in a local called tmpat. Later, a switch on a type code sets szGenericI to either an empty string or a double-quote character. That value is placed on both sides of szRuleValue when the condition text is appended to szCommand. It also decides whether EscapeVbsString runs on the value, because escaping only happens when szGenericI has a non-zero length. Neither name tells a reader any of this. The "I" suffix in particular is unclear.

I am going with szStrDelimiter, since the value is the string delimiter placed around the literal. I am going with variableNode, since that local is the "Variable" element added to the rule node. This is a rename only. Every read and write of each local has to be updated together: the declaration, the three switch branches, the length check that controls escaping, and the concatenation into szCommand. For the element, that means its creation, its InnerText assignment and the AppendChild call. Both names are local to the method, so nothing outside it should be affected. I could also reorder or tidy the switch, but I am keeping this change to names only so it is easy to review.

The comments in the switch don't line up cleanly with the values. Case "1" is labelled as a string but gets an empty delimiter, and case "2" and the default are labelled as numbers but get a quote. The rename doesn't touch that, and it deserves its own look. A test should confirm that szCommand is identical for rules of each type code. That covers escaping applied only when the delimiter is present, and the "Variable" child being appended with the same text as before.